The general-condition service in the Eevator plugin never receives its repositories. Its insert, update, delete and query methods need the general condition table and its detail table, so the class fails to build or cannot run. It should receive both repositories through dependency injection, following the usual nopCommerce pattern.

ElevArtGeneralConditionService implements IElevArtGeneralConditionService. Its methods, starting with the insert of an elev_art_generalcondition, need data access, but the class declares no fields and no constructor. The repositories for elev_art_generalcondition and elev_art_general_condition_detail therefore never reach it. The same gap runs across the plugin's other services, so I'm fixing them together with the same layout: a Fields region of private readonly IRepository<T> members and a Ctor region that assigns them.

I'm injecting both repositories instead of taking the detail data through the detail service, because that matches how the neighbouring services are built. The method bodies still need a check that they use the field names I choose, _genConditionRepository and _genConditionDetailRepository. The class is partial, so any other part of it also needs a look for clashing members or a second constructor. A test should resolve the service from the container and confirm that inserting a condition goes through the injected repository.